Combat tuning values are bare numbers in the attack interaction. The gun range of 10 is hard-coded. The melee range of 1.5 is repeated in two places: the damage check and the animation choice. The same pattern shows up across other interactions and resources. We want these distances to be named, shared gameplay values, so designers can read and tune them in one place. Combat must behave exactly as it does now.

The attack interaction ends the attack once the target is more than 10.0 units away. When unarmed, it applies combat wounds only while the distance is under 1.5. It also plays the Fight animation only under that same 1.5. These are literals. The two 1.5 checks must agree, or a character could swing without dealing damage, or deal damage without swinging. Nothing ties them together today.

I'm moving both values into the shared GameplayConstants class. GunRange replaces the 10.0 exit check and FightRange replaces both 1.5 comparisons. Other interactions are getting the same treatment, with MaxWorkingTime, RestoreTime, the meal values and so on, so one home for tuning numbers fits better than private constants local to this class. The comparisons keep their exact form: strict greater-than for leaving the gun range and strict less-than for melee. That way the boundary cases at exactly 10 and exactly 1.5 behave as before. The constants have to be floats with exactly those values.

While I'm here I'm renaming the local GameObject in the gun-particle setup from gameObject to particles. The old name reads like the inherited member and is unclear. This doesn't change behaviour.

A test should confirm that GunRange equals 10 and FightRange equals 1.5. It should check that an armed attacker just beyond 10 units quits the attack. It should also check that an unarmed attacker just under 1.5 both takes the wound path and gets the Fight animation, while one at 1.5 gets neither.